The slicer, tube-link, mouse-light and held-object behaviours (Issue 10) have no real test coverage. The only test for this area builds a cube, lets the slicer run once and prints the resulting vertices, triangles and log lines. It asserts nothing, so a broken cut, a missing cap, a mis-built pipe or a wrong fade would all still pass. I want tests that pin down what each of these behaviours should do. That means AOESlicer, CosmeticLinks, MouseLight and HoldMouse, so later work on the engine or the scripts cannot quietly break them.

The only test in this class, Explore, adds a MeshFilter and an AOESlicer to a unit cube and ticks one frame. It then writes the mesh name, every vertex, every triangle and most of the debug log to an ITestOutputHelper. That was useful for seeing what the slicer produces, but it checks nothing. I will replace it with asserting tests. Once nothing prints, the output helper and the Xunit.Abstractions import can go. The constructor then only calls Frame.Reset.

For the slicer, I won't pin exact vertex indices, because the cap's triangulation order is an implementation detail. Instead I check what matters. The mesh is renamed "Sliced Mesh", and its bounds run from x = 0 to 0.5 at full height and depth. I also measure area. A small cross-product helper gives the total triangle area and the area of triangles lying wholly in the plane x = 0. The +x face, the four half side faces and a full cap add up to 4, and the cap alone to 1. A hole or a partial cap shows up at once. The bounds can be compared exactly because every coordinate is a multiple of one half. I also want the restore paths covered. Setting SliceX and SliceY to zero must put the very same base mesh object back, which Assert.Same checks. Disabling the component must restore it too, and re-enabling must slice again.

While I'm at it, I'll rewrite the Cube builder as a table of axis and side pairs instead of normal vectors plus FindIndex. The faces come in the order +y, +z, -z, +x, -x, -y, four vertices each. I'll make it internal so other test classes can reuse it.

For CosmeticLinks I use a pipe through three points with one right-angle bend, placed at y = 1 so the points have to come out in local space. I expect four six-vertex rings: one at each end, and two either side of the bend, each pulled back by pi/8. Every vertex should sit at 0.5 from its ring centre. I also check 108 triangle indices, all within the 24 vertices, the mesh name "Pipe Mesh", and that the renderer carries the supplied material.

MouseLight needs a main camera, a box wall ahead of it and the mouse probably at screen centre. I step frames of half a second, after a short first one. The intensity should go 0, 2.5, 5 while the ray hits, then 2.5 and 0 once the mouse moves off. So it is a fade over a second toward 5. The lamp should stay enabled until it reaches zero, and on the first hit it should be moved to (0,0,8). I compare intensities rounded to three places to absorb float drift. For HoldMouse, the held object must sit at the hand position plus the offset in world terms, even with the hand rotated 90 degrees. It must also follow the hand when it moves.

These tests depend on engine support that other work brings along: Frame.Tick taking a delta, Input.SetMousePosition, raycasts against BoxCollider, and Light. If any of these is missing, it needs adding in the test engine before the tests can run.